The end-to-end game tests work out the expected balance and win text by calling the client's own formatting helpers, `mp.bds` for grouped amounts and `mp.Kmb2` for the short form on the room page. If that formatting were wrong, a test would expect the same wrong text and still pass. The name `mp` also says nothing about what it does. I want the tests to say independently how an amount should look on screen, so that a formatting regression fails them. This should apply across all the slot test files, not only this one.

Every assertion on an amount here builds its expected string the same way. It concatenates a node path, the word Text, and a quoted value from `mp.bds(...)`. That covers the starting chips of 100000 in `Enter`, the total win, the player chips after a round, the free-spin win, and `myMoneyS` after the one-coin bet. The room-page balance is the exception and goes through `mp.Kmb2(balance)`. Both helpers probably come from the game code the client runs, and the name `mp` is unclear. The upshot is that the test and the screen share one formatter, so the comparison only proves that the value reached the label, not that it is shown correctly.

The cause is the shared dependency. A test that checks displayed text should hold its own idea of the text. I plan to put that in a small test-side formatter named for what it does: `CoinFormat.Grouped` for the full amount with digit grouping, and `CoinFormat.Kmb2` for the abbreviated room-page form. I keep the second name because it already describes that form and keeps the call sites easy to compare. One choice I reject is writing literal strings at each call site. Most amounts here are computed at run time from `round.Win`, `free.Win` and a running `balance`, so literals only fit the fixed 100000 and would split the tests into two styles. Another is leaving `mp` in place with a comment, which fixes nothing.

The call sites keep their shape. Only the formatter they call changes, and the timeouts, node paths and prefixes stay as they are, including the `"WIN "` prefix on `m_WinTextV`. That keeps the change mechanical and easy to review. I apply it to every file that uses `mp.bds` in an expected string: the shared `OpenRoom` helper, the cove and superdragon tests, and whatever other test files use it too. A search for `mp.` under the test project should come back empty for formatting afterwards.

For edge cases, the win assertions run only under `round.Win > 0` or after a winning round, so zero is not displayed through this path here. I still want the grouped formatter to handle 0 and small values without stray separators. Balances can fall below the start, as in `balance - 1` and `balance - 25`, but they stay well above zero. I should still decide what a negative value yields rather than leave it undefined. The grouping has to match the client exactly, meaning the separator, the group size and no decimals, or every assertion will fail, the `WaitFor` ones by timing out. The abbreviated form is the riskier part. Its thresholds and rounding for thousands and millions need checking against what the room page actually renders for a balance near 100000.

One more thing needs a look. `UIGame17GamblePage/m_GambleAmountTextV` is compared with the raw `gamble` number, not a formatted one. That is probably deliberate, since the page likely shows plain digits, and I leave it as it is.

To pin the behaviour down, I want a few plain unit checks on the new formatter with fixed inputs, such as 100000, a three-digit value, 0, and a value that triggers the K or M suffix. Their expected strings should be written out literally. The existing end-to-end runs then confirm that these strings match what the client draws. If a client formatting regression slips in, those runs now fail instead of agreeing with it.